The source editor's document class holds its search helper in a private field misspelled `m_searchManger` (missing an "a"). The typo shows up wherever the field is used: in the constructor and throughout the find-next, find-all and replace-all methods. It makes the code harder to search, read and review, and it invites more misspellings when people copy the name. I want the field spelled correctly as "manager" everywhere in the class. Search and replace must behave exactly as they do today, with the same parameters and the same results.

Today the class declares a private `TextSearchManager` field, `m_searchManger`, next to the other per-document helpers such as `m_documentBookmarkContextProvider` and `m_tokenReaderManager`. The constructor creates it from `m_document`. The three search entry points then use it. The find-next path works out a start offset, passes it to `SetSearchParams`, and calls `FindNext`. `FindAll` passes a start offset of 0 and calls `FindAll`. `ReplaceAll` takes its start offset from the active view's selection, or 0 when there is no editor control or active view, and calls `ReplaceAll`. Each method returns the resulting `ISearchResultSet`.

The problem is only the misspelled identifier. Nothing is wrong functionally. A developer who searches the class for "searchManager" will miss this field, and the odd spelling makes readers pause over whether it is a different thing. Fixing it now, while the field is private, costs little.

I'll rename the field to `m_searchManager` and change every reference: the declaration, the constructor assignment, and the three `SetSearchParams` calls with their `FindNext`, `FindAll` and `ReplaceAll` calls. I won't touch the arguments. The null checks on `m_editorControl` and `ActiveView`, the `false, false` flags in FindAll and ReplaceAll, the `null` replace text in the find paths, and the selection-based offset in ReplaceAll all stay exactly as they are. Mixing a behavioural change into a pure rename would make the review harder. I'm also not renaming the neighbouring fields whose names don't match their types, such as `m_tokenReaderManager` for a `TokenNavigator`. That is a separate, debatable cleanup.

Since the field is private, the compiler should catch any reference I miss inside this class. Still, I should grep the whole project for `m_searchManger`, including partial class files, reflection strings, and any serialization or designer code that might name fields as text. Those would not fail at compile time. Other files in this change may carry related spelling fixes, so I'll keep the renames consistent across them.

No new behaviour needs testing. Existing find-next, find-all and replace-all tests, if there are any, should pass unchanged. If coverage is thin, a test is worth having either way. It should pin down that FindAll on a known document returns the expected matches with and without an editor control attached. It should also check that ReplaceAll with no active view starts from offset 0 and replaces every occurrence. That guards against an argument getting disturbed during the edit.